The picture-guessing script keeps the player's running total in a public static field called `zcore`. The name is a misspelling of "score" and does not say what the value holds. The field is the sum of every stored per-picture score. It drives the completion check, the redraw loop and the on-screen "Your Score" text, so anyone reading or extending this code has to work out what it means. The field should have a clear, descriptive name, with comments updated to match. Game behaviour must not change.

Right now `create` sets the static `zcore` to 0. It then adds `PlayerPrefs.GetInt("spScore" + i)` for i from 0 to 79. It uses that total in three places: to decide whether to enter the redraw branch (`!= 420`), to break out of the redraw loop (`>= 395`), and to build the "Your Score: " label. `Start` calls `create` and then checks `zcore >= 395 && monkey == 0` to show `finalSuccess`. The summary comment on `Start` and the comment in `replay` also name the field. So the only problem is the name. The value is the total of all stored picture scores, and the identifier should say that. I'm going with `totalScore`.

This is a pure rename. I'm not touching the thresholds, the 80-key loop or the `!= 420` comparison, because any of those would change gameplay and is a separate question. The `[NonSerialized()]` attribute and the `static` modifier stay as they are. A static field isn't part of Unity's serialized scene or prefab data, so renaming it doesn't orphan any saved inspector value. The PlayerPrefs keys (`spScore` plus an index) are untouched as well, so existing save data still adds up to the same total.

The field is `public static`, so other scripts could read it as `wordsPics.zcore`. I expect no other file needs to change, but I still need to search the project for `zcore`. That includes any UnityScript or editor code, where a stale reference would only fail at compile time in the editor. The doc comment on `Start` and the comment in `replay` both mention the field by name, so they need updating too, or they'll point at something that no longer exists.

No logic changes, so the checks are about equivalence. The project should compile with no remaining references to the old name. With a known set of `spScore` values in PlayerPrefs, the score label should show the same total as before. The completion panel should still appear once the total reaches 395 on `Start`, and the redraw loop should still stop at that threshold.